Delete Range reads the wrong columns of the automated preset key table (AUTO_PRESET_KEY_DATA) for an area's key location and area type. It should read them the way EditPlu does, so that deleting a range acts on the right keys and areas.

Right now the AUTO_PRESET_KEY_DATA mapping takes KeyAreaType from AutoPresetKeyData.KEY_AREA_TYPE and KeyLocation from AutoPresetKeyData.KEY_LOCATION. Those enum members sit at 2 and 1. The mapping's own comment says column 1 holds the area's automated-preset flag, which IsAutoLayout is meant to read. So KeyLocation is reading the flag column, and area type is probably coming from the wrong place too. I'm moving KEY_LOCATION to 2 and KEY_AREA_TYPE to 11 in the enum.

For KeyAreaType I'd rather not just trust the renumbered enum. I'll point the row at PresetConfigField.KEY_AREA_TYPE, which is how EditPlu reads the same field. That way the two readers share one definition and can't drift apart again. I still need to confirm that PresetConfigField's value actually lines up with the table's layout. Anything else that uses the AutoPresetKeyData ordinals probably needs a look as well, since their numbers change.

A test should build a record with a different value in each relevant column. It should then check that KeyboardNo, IsAutoLayout, KeyAreaType and KeyLocation each come out right, and that Delete Range and EditPlu agree on the area type.